Several settings pages and lists show or enforce UserSetup values that never actually reach them. These include the extra travel desk options, the flexi basket column choice, the appraisal score display and correction-factor options, the past-entry cutoff date, and the resignation reason options. The loading routines for travel desk, flexi basket, PMS and MIS/HR settings skip these rows. As a result, saved choices appear unset, score display ignores the configured decimals, and the cutoff date check has no value to compare against. Each loader should return every setting its pages depend on.

Each settings group on PayslipUserSetUp has a small loader, such as GetFlexiBasketSett, getTravelDeskSettings, GetPMSSettings and GetMISHRSett. Each one simply hands LoadWithSender a fixed list of UserSetup row names. Judging by how the names line up with property names, LoadWithSender probably reads each named SetupType and assigns its SetupValue to the property of the same name. A setting that isn't in the list is never read, so its property keeps its default: null or empty for strings, 0 for ints.

That is the cause of the gap. The pages were extended to read more settings than the loaders fetch. The travel desk page wants remark mandatory, same-city blocking, optional location, hidden reporting date/time, tour on request and the past-days request allowance. The flexi basket page wants its column setting. The PMS consumers want AllowPastDaysEntry, ScoreWithoutDeci, DecimalValue and the KRA/goal correction-factor calculate and show flags. The resignation and clearance screens want ReasonCompForResigReq and DontShowReasonOfLeave. The sickness, offence and achievement lists call GetPMSSettings and then compare entry dates against AllowPastDaysEntry, so that value has to come from that loader.

The fix that fits the existing shape is to append these names to the matching LoadWithSender call. I could instead load every UserSetup row at once, or write dedicated queries per setting. The first would change what every loader touches and hide which page depends on what. The second would duplicate the lookup logic that LoadWithSender already centralises. Keeping one explicit list per group also keeps these loaders consistent with the save side, which writes a page's rows as a group keyed by DisplayValue.

Typing needs attention. DecimalValue and ScoreWithoutDeci are ints, and the rest are strings. I still need to check that LoadWithSender converts to the property's type, not just strings. I also need to know what it does when a row is missing or blank, since a fresh database may lack many of these rows. If the property name has to match exactly, it does so for every name I add. AllowPastDaysEntry is a string that is empty when no cutoff is set. The offence and achievement pages now wrap it in Convert.ToDateTime before comparing, so how those callers behave on an empty value needs a look.

Beyond the loaders, the properties themselves must exist on the partial class, and the callers that used to compare AllowPastDaysEntry as a date now need the conversion. FlexiBasketColumn and the travel desk flags also have to be saved by their pages through the UserSetup save so the round trip works. The existing names in each list stay as they are, in the same order, so nothing currently loaded is lost.

A test should seed UserSetup with each new row and call each loader. It should assert that the corresponding properties carry the stored values, including int parsing for DecimalValue and ScoreWithoutDeci. It should also confirm that absent rows leave empty strings or 0 without throwing. Finally, it should verify that every previously listed setting, such as TravelEmailApprove, UpdateFNF or SMSToNextHODPMS, still loads.